The width calculation for the title's back element uses an unclear local name, `num`, and casts `_maxWidth` to float before comparing it. The code should read clearly, and the resulting widths must stay exactly the same.

Right now the method measures the title's preferred width and adds the horizontal insets, offsetMin.x minus offsetMax.x. It takes the larger of that and _minWidth, then clamps the result to _maxWidth. That order lets _maxWidth win when it is the smaller limit, which the comment already explains. The value is stored in a local called `num`, which says nothing about what it holds. The comparison also casts _maxWidth to float. That cast is redundant, because C# promotes an int or float operand to float on its own when comparing against a float.

I'll rename the local to `width` and drop the cast. I'm not switching to Mathf.Clamp. Clamp has an ordering when min exceeds max that I'd have to check, while the current order is deliberate and documented. Keeping the explicit max-then-cap order preserves behaviour exactly. A test should pin that the result is the measured width when it lies between the bounds, _minWidth when below, and _maxWidth when _maxWidth is less than _minWidth.